Several of our Swing layout panels set GridBagConstraints fields like fill, anchor, gridwidth and gridheight to bare integers such as 2, 1, 17 or 0. Readers have to decode the meaning of each value. Express them by meaning so the layouts are readable.

In this panel's setLayout, after base.setLayout(), the GridBagConstraints fill is set to the literal 2 for the first rows. It is later set to 1 for the JScrollPane that wraps waysArea, which spans gridwidth 3. Per the comments in sibling panels, 2 is HORIZONTAL and 1 is BOTH. So the field rows stretch only sideways, and the ways area grows in both directions. The numbers say none of that, and a reader has to remember AWT's constant table to follow the layout.

I swap each literal for the named GridBagConstraints constant of the same value. Layout behaviour stays identical. Insets, gridx, gridy and gridwidth stay as they are. The same cleanup applies to the other editor and performance panels that use 17, 13, 10, 0 and -1. I keep the values equivalent rather than adjusting any layout. A test, if any, should only confirm that the component sizing is unchanged.